The goods-acceptance test checks the exact wording of the message boxes the form shows, both for the success notice and for the service's refusal when the same goods are accepted twice. Any change to how those answers are worded or displayed breaks the test even when the service exchange is correct. The test should instead check the exchange itself: that acceptance is sent twice, what the first request carries, that the service accepted it, and that the second was refused with code 12001.

Today the test focuses the first grid row and clicks `kabulEtToolStripMenuItem_Click` twice through `Kutular.Calistir`. It compares the captured boxes to "Mal Kabul Başarılı!" and then to the full 12001 text with its trailing newline. From the journal it reads a single `PUT /api/main/setTransactionAndDetail` line and checks receiver, document number and serial number. So the service's answer is only checked through the form's wording. The request check also relies on `Single`, which only holds because it runs before the second click.

I want the test to rest on the exchange itself. So I run both clicks first, ignore what the boxes say, and collect every setTransactionAndDetail line from the journal into a list. I expect exactly two, check the first request's receiver "8680000000028", document "IRSB1" and serial "S3" as before, and check that it ends with the service's reply `{"Result":true,"Message":"","Data":3}` after a `=> ` marker. For the second I only require `"Code":"12001"`, not the Turkish text, so the refusal is pinned to the service's code and not to wording. This needs the fake service's journal to write the response after each request on the same line, after `=> `. I still need to add that in the journal writer, and check that other tests reading the journal with `StartsWith` or `Contains` still pass.

One edge to keep in mind: `EndsWith` depends on the exact JSON the fake serializes, including key order and the empty message, so the writer must log the raw response body unchanged. The later reopen check, that the stored notice is not stored twice, is unaffected.